When a user changes their password a second time in the same session, proxy authentication retries run out too early. The retry allowance seems to carry over from the earlier attempt. Each new password change should get the full number of proxy credential retries. Also, the proxy credentials dialog is never cleaned up after it closes.

m_retryCount is a field that goes up each time the user accepts the ProxyCredentialsScreen. It is checked against e.MaxProxyRetryAttempts with a less-than-or-equal comparison. ChangePassword makes a new SignOnManager on every call but never resets m_retryCount. So a second password change starts with the count left over from the first one, and the user may be refused a retry right away. The fix is to set m_retryCount to zero at the start of ChangePassword, before any sign-on work begins. I am putting the reset there rather than in the completion handler because the completion handler might not run on every failure path.

Separately, each ProxyCredentialsScreen is created and shown modally but never disposed, so one form handle leaks per prompt. I'll store the ShowDialog result in a local, dispose the window, and then branch on the stored result. Disposing straight after ShowDialog is fine only if nothing later in the handler reads the credentials back from the window. That still needs a check. If it does read them, the dispose has to move after that read. A test should run two password changes in a row that each need proxy credentials. It should confirm the second one gets the full MaxProxyRetryAttempts allowance.